In tactical mode, a press, drag or scroll that the fallback handler has already passed to the camera controls can still be forwarded a second time in the same frame by the tactical map's generic event handling. Each input should reach the camera once, in both the normal and the tactical map.

Today TacticalFallbackEventHandler sets only GenericMapEventHandler.eventHandled to true in OnPress, OnDrag and OnScroll, and then calls the matching method on MainUi.instance.cameraControls. TacticalGenericMapEventHandler probably checks its own static eventHandled flag before it forwards input. If so, it never learns that the fallback already dealt with the event, so it can send the same input to the camera again in that frame. I still need to confirm that it reads the flag this way, and that something resets the flag each frame, as the comment implies.

The smallest fix is to set both static flags in each of the three methods with a single chained assignment. Merging the two flags into one shared flag would also work, but it would mean changing both generic handlers, and the fallback itself is the only caller that has to inform both. The drag delta is still not passed on, and that stays as it is. A test should fire press, drag and scroll through the fallback in tactical mode and check that cameraControls receives each call exactly once, and that both flags read true afterwards.